The request message Proto11405901 has no [ProtoContract] attribute, unlike every other message class in this namespace. A block of newer request classes, Proto11406507 through Proto11407102, was pasted between that attribute and the class it belonged to. As a result, sending the faction request that uses Proto11405901 probably fails at serialization time. The class should be marked as a contract again, and the newer classes should sit in id order with the rest of the file.

Right now a lone [ProtoContract] line is followed by eight small classes: Proto11406507 with exp_restore, Proto11406508 and Proto11407001 with type, Proto11406510 with code, Proto11406702, Proto11406902 and Proto11407002 with index, and Proto11407102 with id. Each after Proto11406507 has its own attribute. After the closing brace of Proto11407102 comes "public class Proto11405901" with its checkbox member, with no attribute and no blank line. The orphaned attribute at the top really belonged to Proto11405901. The insertion split it away, so Proto11405901 is a plain class. protobuf-net probably rejects a plain class when it is asked to serialize it.

I don't want to simply add the missing attribute and leave the block where it is. That would leave 114065xx and 114070xx ids in the middle of the 114059xx faction requests. The file is otherwise ordered by message id, and the next regeneration or hand merge would likely hit the same splice. So I am taking the whole block out of its current spot, which puts the existing [ProtoContract] line directly back above Proto11405901. Then I am appending the block after the last existing class, the one ending in transferHp, just before the namespace closes. None of the eight class bodies or field numbers change, so their wire format stays the same.

The companion file with the 5xxxxxxx response classes has a worse version of the same mistake. There the Proto51405901 group sits inside the achievement class without its closing brace, so it gets moved into id order as well. A test should round-trip Proto11405901 and at least one of the moved classes, such as Proto11406507, through the serializer and confirm the fields survive.